When a provisioning request modifies a DNS resource record and a later step in the same request fails, the rollback does not restore the record. It applies the same modification again, so the record stays as the failed request left it. For example, an A record changed from 10.0.0.6 to 10.0.0.66 is still 10.0.0.66 after the rollback. A failed request should leave no partial changes behind. Rolling back a record modification should therefore set the changed properties back to the values they had before the request ran, and the rollback should itself complete without error.

Today the execute path of ModifyResourceRecord calls dnsManager.ModifyResourceRecord with the request's propertyTree. It then stores that same propertyTree as rollback data next to serverIdentifier, debugLevel and the other values. ModifyResourceRecordRollback reads that data and calls ModifyResourceRecord again with it. The existing comments admit that the rollback only has the input tree and that the record ends up as the execute left it. The rollback has no idea what the record looked like before, which is the root of the problem.

The fix is to capture the earlier state while executing. Before the modify call I'll call dnsManager.GetResourceRecord with the request's recordCurrent filter, fetched through GetOptionalXmlString, and load the resulting outputProperties into a DOMDocument. After the modify succeeds I'll build a reversed property tree. Its recordCurrent has to match the record as it now exists, so it takes the request's recordUpdate properties plus any recordCurrent filter properties whose names are not being updated. Keeping the original recordCurrent would no longer match once an updated field is used as a filter, as IPAddress is in the test. Its recordUpdate takes, for each property name in the request's recordUpdate, the matching property node from the pre-change record. I prefer this to teaching the rollback to query state itself, because at rollback time the earlier values are already gone. The rollback method can stay as it is apart from dropping the stale comment, since it still just replays the stored propertyTree.

There are edge cases I need to check. selectSingleNode returns null if the pre-change record lacks an updated property, and .xml on it would throw, so that assumption needs a look. Property names are concatenated into an XPath, so quotes in names would break it. outputProperties is reused for both calls, which is fine because the modify call overwrites it.

The test should create a zone and an A record at 10.0.0.6. It then runs a request that modifies the record to 10.0.0.66 followed by a failing GetDNSZone on a missing zone. It should assert that the run fails, that the error text contains no "Rollback of step" failure, and that a later GetResourceRecord returns IPAddress 10.0.0.6.